There is no test that pins down what an update check does when the release feed cannot be reached at all. The wanted behaviour is that the check ends the same way as when no release exists, telling the user no update is available.

The existing tests cover a feed that answers: either with no release, where AppReleaseDetails stays null, or with a newer release that gets downloaded. What is missing is the case where the connection itself fails. I want a test that points BACKEND_BASE_URL at a loopback port nothing listens on, initializes AppUpdate with an AppCenterSDKClient, calls CheckForUpdate(true), and expects the dialog shown on the home page to carry the MCOEStringResources.AppUpdateUnavailable title. The other way to get this failure would be to mock the HTTP layer, but a closed port exercises the real network failure path with no extra setup.

Changing an environment variable is process-wide, so I restore the previous value in a finally block, even if the call throws. This probably assumes the client reads the base URL when it is initialized or when the check starts, which I still need to confirm. Awaiting AuthorityTests.DialogShown makes the test wait for the dialog even if the check finishes asynchronously.